In the MOXIErrorInfo error-reporting code, the local variables for the left forearm and the right arm and forearm carry stray "s" and "r" prefixes, unlike their siblings such as leftArm, chest and leftThigh. Rename them consistently so the sensor checks are easier to read and maintain, with no change in behavior.

The method builds errorDetail by masking bits out of errorData. Each masked value goes into a local, and if that local is zero, a bracketed body-part label is appended. Most of the locals are plain names like leftArm, chest and leftThigh. Three of them, sLeftForearm, rRightArm and rRightForearm, have an unclear one-letter prefix that means nothing next to the others. A reader could take it for some extra meaning, such as a different sensor class or a raw reading, when it is just the same pattern.

I only rename these three to leftForearm, rightArm and rightForearm, and update the three if-conditions that read them. The masks (errorData[1] & 16, errorData[2] & 1, errorData[2] & 16), the zero checks and the label strings stay exactly as they are. These are method locals, so no other file is affected. The only risk is a missed use, and the compiler would catch that. No new test is needed, though an existing one that checks the labels for given error bytes should still pass unchanged.